The promotion list page under Pellelor.Business.Customer no longer builds against the shared libraries. Limit.Com is no longer imported as a namespace, and several enum members it uses have been renamed: the promotion types, the text display styles, the find form type and the view-only edit mode. The type filter in the left tree also has to express its "type equals" test in the new condition form. Separately, promotions can be viewed but not deleted from this page. I want the page compiling and working as before, and I want a confirmed delete of the focused promotion.

The page sets up the grid, builds a tree of promotion types, filters the list when a node is focused, opens a query form and shows a read-only detail form. All of it refers to names that the shared enums no longer have. The date columns use PellelorTextDisplay.Custom. The tree nodes use PellelorPromotionType.PreOrder and BulkOrder. The query form is opened with PellelorFormType.FindPromotionOnly and the detail form with PellelorFormEditType.ViewOnly. The sibling customer pages (the voucher page and the down-dealer page) are being moved to the new names in the same pass, so this page has to follow.

The import is the first thing to fix. The sibling pages switch their plain using of Pellelor.Limit.Com to a using static, and this file does the same, so Com's members resolve unqualified here as they do there. The renames I map one by one. Custom becomes DateTime, which suits the BeginDateTime and EndDateTime columns better anyway. The two promotion types become Deposit and Sale, FindPromotionOnly becomes PromotionQuery, and ViewOnly becomes ReadOnly. I need to check that Deposit and Sale really mean what PreOrder and BulkOrder meant. The tree relies on them having values above 0, because the root node is 0 and focusing it must run the unfiltered query. I'll confirm that in the enum itself.

The filter condition is the subtle part. Today it sets Actor to None and Operator to Equal. In the shape the condition now expects, the comparison moves into Actor, so Actor becomes Equal and Operator becomes And. Operator then probably acts as the link to the neighbouring conditions rather than as the comparison. I'll check how PellelorCondition is turned into a query before trusting this. A wrong mapping here would still compile and only show up as a wrong or empty result list.

For delete I follow the pattern the view handler already uses. The action works only when the focused row is a PromotionListInfo, so it does nothing with no selection. It asks first with ShowQuestionMessage, warning that deleted data cannot be recovered, and returns if the user declines. It then calls new Db.Data.Promotion().Delete with a NormalDelete<long> carrying the record's Id, passing true as the second argument. I still need to look up what that flag means. If the response does not succeed, it shows the message with the asterisk icon and leaves the grid as it is. On success it removes the focused row locally with gridView1.DeleteRow instead of re-running the query. That keeps the current filter and scroll position, at the cost of not picking up changes other users have made.

Outside this file, the designer has to provide a bitDelete bar item wired to the new handler. If that isn't done, the method exists but nothing can trigger it. The permission settings for the page may also need a delete entry; that needs a look. The other customer pages and the new sale query page use renamed members of the same enums, so the whole set has to build together.

Tests should cover four things. Focusing a type node filters to exactly that type, and focusing the root returns everything. The date columns show date-time values. Declining the confirmation leaves both the record and the grid untouched. A failed delete keeps the row and shows the server message, while a successful delete removes only the focused row.